The enemy script works, but several local names say the opposite of what they hold, which makes the damage code easy to misread. In the player-damage and enemy-damage rolls, the variable called "max" holds the low bound and "min" holds the high one. In the level-up code, the base max-HP value is named as if it were a defence value. The game-manager object found in the death handler is named like a warning. One damage line also has a redundant cast. I'd like the names to match their meaning, with gameplay behaving exactly as it does now.

In both damage rolls, the player's hit on the enemy and the enemy's hit on the player, the script works out two bounds. The first is base * 7 / 8 + 1 and the second is base * 9 / 8 + 2. It passes them to Random.Range in that order. The roll itself is correct: the first argument is the smaller value, and the comment already says the integer overload excludes its upper bound, so base 8 gives Range(8, 11), which is 8 to 10. The fault is only the names. The smaller value is stored in max_Player_damage or max_damage, and the larger in min_Player_damage or min_damage. Anyone reading Random.Range(max, min) would suspect a reversed range and might "fix" it by swapping the arguments, which would break the roll.

So I'll swap the names rather than the expressions. The 7/8 expression becomes min_Player_damage or min_damage, the 9/8 expression becomes the max, and each call reads Random.Range(min, max). The arguments stay in the same positions and the computed values don't change, so the rolled distribution is identical. I considered leaving the names alone and adding a comment, but a comment that contradicts the identifiers is worse than fixing them.

The level-up routine has Default_Def_Max = 30, which feeds player_max_hp and nothing defence-related. I'll rename it Default_Max_Hp. The existing example still holds afterwards: level 5 gives power 22, def 31, max hp 54. In the death handler, the Dragon and Dirstraum branches each store the result of GameObject.Find("GameManager_Object") in a variable called Warning, only to send it "close_warning". I'll call it gm_obj so it reads as the manager object. Each branch declares its own variable in its own block, so there is no clash. The lookup and the message string stay as they are.

In the bullet-damage line, damagex is already an int. Multiplying it by 0.8f promotes it to float anyway, so the explicit (float) cast does nothing and I'll drop it. The outer (int) truncation stays, so the commented example still works out: damage 6 gives damagex 7, and 7 * 0.8 truncates to 5.

All of these are locals or literals inside their own methods, so nothing else in the project should need to change. The string names passed to SendMessage are untouched. For edge cases, the low bound is always below the high one, because base * 9 / 8 + 2 exceeds base * 7 / 8 + 1 for any non-negative base. The enemy-damage path also floors enemy_damage at 1 beforehand, so the range is never empty. A test should pin down unchanged behaviour: base 8 rolls only 8 to 10, a damage-6 bullet removes 5 HP, and level 5 yields 22, 31 and 54 with HP refilled to max plus the head bonus.